When the toolbox fetches missing artwork for a show or movie, a failed image download still goes ahead and tries to save a poster, thumbnail or wallpaper. This happens when the remote image is missing, the address is wrong or the network drops. A single unavailable image should not break or corrupt the update for that title. Any record whose download fails should be skipped quietly and keep its empty artwork field. The rest of the rows, and the other image types for the same row, should still be processed normally.

Right now, when a row's POSTER, THUMBNAIL or WALLPAPER field is null or empty, the code builds a URL from ShowImages.sPostPath, sThumbPath or sWallPath. It calls NMJCommon.DownloadImage with that URL and hands the resulting Image straight to SavePoster, SaveThumbnail or SaveWallpaper, along with a filename made from the TITLE column through MakeUnsafe and PathSafe. Nothing checks what DownloadImage gave back. If the fetch fails, and DownloadImage probably returns null in that case, the save helpers get a null image. They will likely throw when they try to resize or write it, or they may add SQL to alSQL that points at a file that was never written.

The simplest fix is to guard each of the three save calls on moviePoster being non-null. I move the filename computation inside the same guard, since it is only needed for the save. When the download fails, alSQL stays as it was and the database field stays empty, so a later run can try again. I prefer this to a try/catch around the whole block. A catch would hide other real faults, and it would also skip the remaining image types for that row, while the guard keeps poster, thumbnail and wallpaper independent. I could also put a null check inside each Save* method, but those methods may have other callers whose expectations I would rather not change here. A local guard at the three download sites is narrower.

On edge cases, the two lines before each download assign sTempPoster twice from the original path. The second assignment overwrites the first, so the "mid.jpg" replacement never takes effect. That is a separate issue, and this change does not alter the URL that is requested. I also still need to look at DownloadImage itself. If it throws instead of returning null, the guard does nothing, and that would be a separate problem. A returned image that is non-null but empty would still pass the check.

Nothing else has to change. The three blocks follow the same pattern, and each gets the identical guard, so the code stays consistent.

A test should make DownloadImage return null for one image type on a row and confirm a few things. No exception should escape. alSQL should get no entry for that type. The other two types for the same row should still be saved when their downloads succeed. A separate case should confirm that a successful download still produces the same filename and SQL as before.